In the chat tests, the helper that posts a message is called Type, but it does more than type. It sets the input field's text and then calls the chat UI's SendMessage. Tests that read "Type(run, ...)" look as if they only fill the box, which misleads anyone working out what a test checks. The helper should have a name that says it sends the message.

The static helper Type(GameRun run, string text) assigns text to ChatSystemMain.UI.Input.text and then calls ChatSystemMain.UI.SendMessage(). So every call is a full send, not keystrokes. The profanity test, the message-id polling test and the guild channel test all depend on that send. The polling test's comment says "The reply to a send repeats what came since the last request", and "Type" hides that a send happened at all. I'm renaming the helper to Send, which matches SendMessage and the comment. I'm not splitting it into separate fill and submit helpers, because no test needs a filled but unsent input.

This is a pure rename, so behaviour stays the same. I update the three call sites: the profanity case ("What the SHIT"), the "two" polling case, and the "guild only" case. Within this file those are the only callers I know of, and nothing else in the project is changing, so nothing else needs an update. I still need to check that Send does not clash with another member or helper in the test class, such as the Say helper. No new test is needed. The existing assertions, the filtered "<3" row, the MessagesIDs ["en"] sequence { 1, 2 } and the single guild row, should still pass unchanged.